The setup screens spell out the base-control return types of their overrides with the full `TelveTro.Common.Controls` namespace, while newer screens use the short names. The overrides should use the short names in the same way, so the setup code reads consistently and is easier to maintain.

This screen overrides ScreensDoubleSetupControl, which returns null so the base class falls back to the cached-list control for the list pane, docking and screen linking. It also overrides ScreensDoubleSetupControlWithCachedList, which hands back the child's setup control. Both return types are written as fully qualified TelveTro.Common.Controls names. The newer screens in this namespace, such as the bank account and staff skill screens, just write DoubleSetupControl. I want this file to match them by shortening the two return types to DoubleSetupControl and DoubleSetupControlWithCachedList.

The return types themselves stay the same, so the bodies and the override signatures do not change. What I still need to check is whether the file has a using for TelveTro.Common.Controls, and whether any other type with the same name could make the short names ambiguous. The sibling screen that overrides ScreensDoubleSetupControl gets the same shortening. A clean build is the real test here. The base class should still resolve both overrides, and this screen should still return null from ScreensDoubleSetupControl.